When a UI screen opens, its freshly built content just appears. Intro transitions set up on the screen's items never play. Every time a screen opens, its intro transitions should start automatically, once the content exists. That way each screen doesn't have to remember to kick them off itself.

Today the open path calls ResetZStack, activates the gameObject, and calls createScreenArrangement, which rebuilds the screen's content from scratch. Nothing after that starts any transitions, so intro animations on the items never run. Screens are reused across opens and the content is destroyed on close, so any transition state from an earlier open is gone anyway. The trigger has to fire on every open, not once when the screen is first set up.

I'll call UI_Transition_Item.Trigger(gameObject) at the end of the open path, right after createScreenArrangement. By then the new children exist and the object is active. I'm putting it in the base class rather than in each override of createScreenArrangement, because then subclasses can't forget it. I still need to check that Trigger searches the whole hierarchy beneath the screen, and that it does nothing harmless on a screen with no transition items. I'll also update the class summary to say opening triggers intro transitions. A test should open a screen twice and confirm the intros play both times on the rebuilt objects.